When an enhance of a level-0 item fails with no tickets used and the level-down roll hits, the virtual server answers INVALID_ITEM_ENHANCE_DOWN. By that point it has already spent the stone, the gold and any tickets, and it skips the fail mission. It should instead treat this as an ordinary failed enhance. The request should succeed, the item should stay at level 0, and the costs should be charged as for any other failure.

Right now the failed-enhance branch in VirtualServerManager rolls Random.Range(0, 100) against nStoneLevelDecreaseProbability. If that roll hits and ITEM_ENHANCE_LEVEL is 0, the handler sets PACKET_RESULT_INVALID_ITEM_ENHANCE_DOWN, invokes the handler and returns. The client therefore sees an error even though the resources are already spent, and the rest of the failure handling, including the fail mission, never runs. A level-0 item simply has no level to lose, so this should not be an error at all. I'll remove the early return and fold the level check into the existing condition: only drop a level when nUseTicketCount is 0 and ITEM_ENHANCE_LEVEL is above 0. That keeps one path for every failure. I considered clamping the level after decrementing it, but that would still recompute ENHANCE_DATA for nothing, so guarding the decrement itself is cleaner. Ticket protection works as before.

The test has to force both rolls. I'll reach the private m_dicItemEnhanceProbabilityData through reflection and swap in a grade-0 row where m_StoneRank_1_Enhance_Probability is -1, so the stone never succeeds, and m_Level_Decrease_Probability is 99, so the `<=` check against 0..99 always hits. I'll restore the original row in a finally block. The test should check that the result is SUCCESSED, that the armor stays at level 0, that gold drops by 100, and that exactly one stone is consumed. The 100-gold cost is my assumption about the level-0 armor and still needs checking.